The integer grid position type, Coordinates, sits in the global namespace. It needs to live in a namespace of its own, also called Coordinates, so that it stops competing for its short name with whatever else a file brings into scope. This matters now because new code is being compiled into the project alongside the graph code, including a typed-command player that imports several other namespaces. Link, the link and edge managers, the vertex behaviour and the comparer must all keep building and keep behaving exactly as they do today.

Link holds two Coordinates endpoints, source and target. The constructor goes through setCoordinates, which stores the endpoints in a fixed order so that A–B and B–A compare, hash and print the same. SetSource and SetTarget assign without reordering. Equality relies on CoordinatesComparer. Parsing reads each value as a long and casts it to int. Every one of these places names the type as plain Coordinates, and so do LinkManager.LinkVertices, EdgesManager.AddEdge, VertexBehavior and the comparer's IComparer<Coordinates>.

I am wrapping the type in a file-scoped namespace named Coordinates, which leaves the namespace and the class with the same name. Most of these files, and Link's declaration probably with them, live in the global namespace. From there the simple name Coordinates binds to the namespace before any imported type. Adding a using directive therefore would not make the bare name mean the class again. An alias such as a short using alias would work, but it adds a second name for the same type in every file. I would rather write Coordinates.Coordinates wherever the type appears: fields, parameters, return types, and the two new expressions in the parser. That keeps every reference unambiguous. It is mechanical and does not touch any logic: the ordering in setCoordinates, the unordered setters, the comparer-based equality and the long-to-int parse all stay as they are.

Other files need the same treatment. LinkManager, EdgesManager, VertexBehavior and CoordinatesComparer change along with Link. Any further file that mentions the type needs a look, as does any serialized or reflective use of its name, such as a type lookup by string. The file-scoped namespace form needs C# 10, so the Unity toolchain's language version needs checking too.

Since behaviour must not move, the tests should pin it down. A link built with its endpoints reversed should equal the forward one and print the same. Parsing the printed form of a link should round-trip. CoordinatesComparer should still order by x, then y, then z. AddEdge with equal endpoints should still create nothing. All of it must compile together with the new player code.